Anchored tabs do not end up where their anchors are. When an envelope or template is loaded into the document editor, or after a tab's properties are edited, anchored tabs are not re-placed against the document text. Loading should position every anchored tab, and so should editing one. Opening a saved envelope from disk should still not mark it as modified just because its tabs were placed.

Today, loading an envelope sets m_envelope, calls LoadPdfBytes, and may then run document recognition. Loading a template does the same up to LoadPdfBytes and then calls LoadData. Neither one places anchored tabs. Likewise, when the tab properties dialog returns OK, the pages are only invalidated. So I'll call Tab.PlaceAllAnchoredTabs on the envelope or template right after its PDF bytes load. In the dialog's OK path I'll call Tab.PlaceAnchoredTabs(tab) when tab.Anchored is true, before the pages redraw.

Placing tabs probably sets the envelope's dirty flag. For an envelope that has a FileName, meaning it was read from disk, I'll call ClearDirty right after placement so it doesn't look edited when it opens. A new envelope without a file name stays dirty. Templates get no such clearing. Separately, in the try block that may call GoToOutbox, the unconditional ClearDirty should also only happen when FileName is non-empty, so an unsaved envelope keeps its dirty state. A test should check three things: a loaded file-backed envelope is not dirty after placement, an envelope without a file name stays dirty, and an anchored tab moves after its properties are edited.